The line-state checks no longer line up with the state names the VoIP line enum uses. They still refer to Conversacion, Reposo, Llamando, Libre, Ocupado and others. Each line's status text, the free-line searches and busy detection should work against the current SIP state names. That way lines are chosen, refused and described correctly.

In ATLinea, the method that turns an EstadoLinea into a description switches on Conversacion, Reposo and Llamando. Any other value falls to the "unknown" resource. Around the project the same state is tested under many names: Libre, LIBRE, COLGADO, Inactivo, Hablando, ocupado, Ocupado, Alertando. The enum now exposes SIP_REPOSO, SIP_ACTIVA and SIP_RINGING. I map idle/free/hung-up to SIP_REPOSO, talking/busy to SIP_ACTIVA, and calling/alerting to SIP_RINGING. The description keeps using the existing ATLinea_Conversacion, ATLinea_Reposo and ATLinea_Llamando resources.

I also make ATLinea partial and add a using static for Servicio_Telefonia.Servicio_Telefonia, probably to reach shared members. The same renaming has to reach every driver and controller. That covers BuscarLineaLibre, the re-register loop, the alarm line lookup and the teleprogramming checks. The RespuestaEntrante values become OCUPADO/ACEPTAR. I also need to check TipoProgramacion.TELEPROGRAMAR and TAccionTeleprog.LEERTODO.

One edge case needs care. The "hung up less than 10 seconds ago" rule now tests SIP_REPOSO, so an idle line whose UltimoTelefono is this extension still counts by its ColgadoUltimoTelefono time. A test should pin the description for each of the three states and the unknown fallback. It should also check that BuscarLineaLibre returns only registered SIP_REPOSO lines.